The settings keys ("language", "distance", "time") and the language values ("spanish", "english") appear as raw string literals across the app. A typo in any one copy silently breaks settings lookup or language selection. I want them defined once, so every reader and writer agrees.

Right now InitLanguage reads Application.Current.Properties["language"] and compares the cast string against "spanish" to pick tableSpanish or tableEnglish. The same literals are repeated in the startup code that seeds defaults, in MenuAction when it writes the language, in the menu bar's image choice, in the debug settings dump, and in the menu's tag and action tables. Nothing ties these copies together. A mismatch would probably fail quietly: a wrong key would throw on lookup, and a wrong value would just fall back to English.

I am moving the keys, the flag values and the image file names into a shared constants class, and every site will reference it. The alternative is a per-file private const, but that keeps the duplication across files. The behaviour must stay exactly the same. Only "spanish" selects Spanish. A null property still means English, and a non-string value still throws InvalidCastException. The English and Spanish menu tags become the same flag constants, so the English and Spanish selection logic stays consistent. A test should check that the constants' values match the old literals, because already-persisted properties are stored under those names.